In the retention policy form, the seven flag checkboxes (Enabled, Require Review, Overrides All, Can Be Overridden, Lock, Purge, Backup) and their IM_Retentions column names are each written out in several places: once when the policy is loaded, once in a lookup helper, and again when it is saved. The save also repeats the column names inside a hard-coded column string. If anyone adds or reorders a flag and misses one of these spots, the form quietly reads or writes the wrong column. The checkbox-to-column pairing should be defined once and used by both the load and the save paths, so they cannot drift apart.

Today the load routine loops over an inline array of the seven checkboxes and asks FlagColumn for each box's column name. FlagColumn builds two fresh arrays on every call, one of column names and one of checkboxes, and uses Array.IndexOf to map one to the other. The save routine loops over a third copy of the checkbox array to build Values. It then spells the same column names a second time inside the literal Columns string, between LinkedFieldID and BackupLocation. So the checkbox order appears three times and the column order twice, and nothing ties them together except care.

I want one ordered list of checkboxes and one ordered list of column names, matched by index. The column names can be a ReadOnly string array field, FlagColumns. The checkboxes cannot be a field initializer, because the designer creates those controls after field initialization, so the array would hold Nothing. A small function, Flags(), that returns the array on demand avoids that. Load then indexes both by position. Save iterates Flags() for the values, and builds its column list with String.Join over FlagColumns, placed between the fixed leading and trailing names. I considered a dictionary keyed by checkbox, but a dictionary gives no order guarantee that I would want to rely on for the parameter sequence. Two parallel arrays plus a doc comment stating that they match by index is the simplest fix.

Order is the edge case that matters. The insert and update parameters are positional "?" markers, so the values added from Flags() must line up exactly with the names joined from FlagColumns. Both arrays keep the same sequence the code uses today, so the generated column string is character-for-character the same as the old literal. The BackupLocation, LockTimespan and DeleteTimespan tail, and the AppID addition on insert, stay as they are.

The load loop runs to FlagColumns.Length - 1 and indexes Flags() with the same index. If someone later lengthens FlagColumns without adding the matching checkbox, this fails loudly with an index error instead of silently mis-mapping. If they do the reverse, the extra checkbox is simply never loaded, which the doc comment is meant to prevent. Calling Flags() on each iteration allocates a small array each time. That is harmless for seven items, but I could hoist it into a local.

A test should load a policy in which each flag column holds a distinct true/false pattern and check that every checkbox reflects its own column. It should then save a new policy and an existing one with a distinct pattern of checks and read the row back, to confirm each column got the right box's value. It is also worth asserting that the built Columns string equals the previous literal.